The EQ filter-bank view has three faults. The label sets are swapped: the master bank shows the six numbered labels and the channel bank shows only "P", when it should be the reverse. The response-curve loop can run one point past the polyline's point count when the width has a large fractional part. The timer handler can run before any EQ bank has been chosen. All three should be fixed.

In the constructor's switch on the bank type, the MASTEREQ case makes every entry of eqlabel visible, and the CHANNELEQFILTERBANK case makes only peq visible. The comment records the same backwards mapping. The master bank should show only the "P" label and the channel bank the six numbered ones, so I swap the two bodies and correct the comment. I leave the line-array case alone. The drawing loop sets its point count with (int)(w + 0.5), which rounds to the nearest pixel. Its own comment says InitializePolyLine truncates and that this count must not exceed that one. With a width such as 300.6, the loop gives 301 points against 300 allocated, so k indexes one past the end. Using (int)w matches InitializePolyLine's truncation exactly. Clamping to the polyline's point count would also work, but keeping both places on the same rule is simpler.

OnTimer checks only globaldevicedata before it goes on to recalculate. eqarray is set only inside the switch, so if no bank type has matched yet it is probably still null, and the recalculation would dereference it. I add eqarray == null to the early return. A test should check three things: which labels are visible for the master and channel banks, that a fractional width like x.6 stays within the point count, and that OnTimer returns 0 when no bank is set.